File exclusions set in the backup settings dialog don't reach the stored job. A user can open the file-exclusions link, add a pattern such as *.ini, and confirm. But the job that gets saved and later reloaded has no record of the exclusion. The backup image then holds every file on the volume. Exclusions should be written with the job, read back when the job loads, and respected when the image is built. Otherwise users quietly back up files they asked to skip. The end-to-end backup test should cover this path.

The end-to-end backup test drives the settings dialog today. It picks rdo_High, enables protection, sets a password through AdvancedSetPassword, and presses OK. Then it checks the job XML for dwCompressLevel and the image description for the MD5 of the password. Last, it extracts the image and asserts that every file under the machine's C folder comes back byte for byte. Nothing in that flow touches exclusions. On the code side, the job detail has an ExChangeFile list, but the job writer never emits it and the job loader never fills it. So any exclusion is lost once the job goes through XML.

I'll make the writer always emit an ExChangeFile element, with one File child per pattern, and skip the children when the list is null. The loader will build a fresh ArrayList from ExChangeFile/File. I prefer always writing the element over writing it only when non-empty, because the reader then sees one shape every time. An older job without the node just gives an empty list through SelectNodes, rather than a null. I still need to check that the engine that builds the image actually reads the list from the job. Probably other files change for that.

In the test, I'll click link_FileExclusions before OK and answer the FileExclusionsAdd dialog by typing *.ini into textBox1 and pressing Btn_OK. The answer goes after the password dialog's answer because that dialog opens first. The extraction check should then compare against the source files filtered by EndsWith(".ini"). It should assert that the count returned by ImageFile.Extract equals the kept count, which pins down that the .ini files really are absent. Then it should compare each kept file's bytes. The filter is case-sensitive, so it only holds if the fixture volume uses lowercase extensions.